The reference UI dialogs have no tests. Nothing checks that the download and apply progress windows follow the events their processors raise. Nothing checks that the check-for-update, download-confirm and apply-confirm prompts turn the user's accept or cancel into the right result code. A regression here, such as a bar that never advances, a status line that stays blank, or a cancel read as OK, would only show up when someone tried it by hand. I want automated coverage of these behaviours that runs with the existing client tests and never waits for a person to click anything.

The test class already covers manifests, installers and the web-service side, and it has stub processors, FetchStub and ApplyStub, that can raise events on demand. The ReferenceUI forms are the part users actually see, and they are not exercised at all. DownloadProgressForm and ApplyProgressForm subscribe to a processor when shown and should update a progress bar and a status label. The three prompts return a ResultCodes.Code depending on how they are dismissed.

For the progress forms I can drive everything through the stubs. I show each form against a stub and an empty manifest array. Then I raise a MANIFESTSTART event carrying an item count, followed by one item-end event: FETCHITEMPAYLOADEND for download, and ITEMEND with a file name for apply. The bar's Maximum should equal the count, 2 and 3 respectively, and Value should be 1. For status, I only assert that the download label starts with the event name, since its trailing text is not something I want to pin down. The apply label should read exactly "ITEMEND a.dll". This relies on the forms exposing Bar and Status to the test assembly, which still needs a look. Each form must be closed afterwards so it does not leak into other tests.

The prompts are harder because they are modal and would block the test run. I could reach into private button fields by reflection or set DialogResult from outside. Instead I'll write a small generic helper, Answer, that hooks the form's Shown event and calls PerformClick on either AcceptButton or CancelButton. That goes through the same path a user's Enter or Escape key would take, and it also checks that those buttons are wired up, because a missing one fails the test. ShowCheckForUpdateDialog takes a null argument here, which the prompt should tolerate.

The assertions are as follows. CheckForUpdatePrompt should give DialogOK on accept and DialogAbort on cancel. DownloadPrompt is cancelled against a one-manifest list passed by ref, and it should return DialogAbort. Its "message" control should mention both the manifest name "Patch 1.1" and the item name "readme", so the user sees what is about to be fetched. ApplyPrompt should return DialogOK on accept for the same list. The file also needs using directives for the ReferenceUI namespace and System.Windows.Forms.